PGetCertIssueCN returns an empty string for a certificate issuer whenever any part of the distinguished name has a comma inside a value, an entry with no "=", or a repeated key. The CN should still be found in those cases.

Right now the method splits the issuer string on commas and then splits each piece on every '='. The result goes straight into ToDictionary, indexing item[0] and item[1]. A piece without '=' (for example, the tail of a value that itself contained a comma) has no item[1], so it throws. A key that appears twice makes ToDictionary throw. Either way the catch swallows the exception, and the caller gets an empty CN even though a valid CN entry may be right there.

My plan is to split each piece on at most the first '=', so a value containing '=' stays whole. Pieces with fewer than two parts get dropped, and entries are grouped by key, keeping the first value, before building the dictionary. I'll leave keys untrimmed, so " CN" still won't match "CN", and the summary should say so. Tests should cover three things: a comma-containing value before the CN, a duplicate key, and a value containing '='.